Running EvteVia with -p on a document does not finish the job. The print run should spool the document once and then exit on its own, because scripts and batch jobs use the command line and cannot wait on a process that never ends.

In print mode the program calls settings.SetArgs(frame), subscribes to frame.Viewer.OnFileCompleted, and on completion uses frame.BeginInvoke to print and then end. That path never runs. The frame is not shown in this mode, and the viewer's window handle is probably never created. The converter seems to decide from that handle whether to hand the completion event back to the UI thread. Without the handle the completion never reaches this thread, so nothing prints and nothing ends. I'll force the handle to exist by reading frame.Viewer.Handle before subscribing, so the converter behaves as it does when the frame is shown. That beats showing a hidden frame or reworking the converter's threading, and I'll explain the reason in the comment.

The test needs a real process, so it starts mono EvteVia.exe -p on data/three-pages.pdf. It points COMOD_SPOOL_DIR at a fresh temp folder. It requires the process to exit within 30000 ms and kills it if it doesn't. Then it asserts that the spool folder holds exactly one file, which shows the document was printed once and the program ended.